Python-side slice deletion and index-with-bounds lookups on the wrapped .NET lists give wrong results. A reversed slice (step -1) deletes the wrong run of items. A positive-step slice skips past the intended elements. A negative end in index() is off by one. All three should behave exactly as Python list semantics say.

The delete-slice helper takes start, length and step. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. In Python, though, a step -1 slice begins at its highest index and walks down. The block to remove therefore ends at start and begins at start - length + 1. For other steps it calls RemoveAt(j) and then advances j by step. Each removal already shifts the later items down one place, so for a positive step the next target is really step - 1 further on. Negative steps do not need that correction, because the items below j do not move. I keep the cheap RemoveRange path for -1 and do not fold it into the loop.

In the index lookup, a negative end currently has Count + 1 added, so -1 maps to Count. Python adds Count, so -1 should map to Count - 1. The clamp to Count stays as it is.

The same generated pattern appears in the other list wrappers, so each one needs the same three edits, and the comments need correcting to match. Tests should cover the following. Deleting lst[4:1:-1] on five items should leave [0, 1]. Deleting lst[::2] should remove indices 0, 2 and 4. Deleting with step -2 should remove the right items. Calling index(x, 0, -1) should not find an element that sits only in the last slot.